The cursor-state enum that every caller passes to `GeneralMethods.CursorAnimation` is spelled `CusorState`. The typo shows up in every file that switches between the wait and arrow cursor. Examples are the simulator tab's variable load and save handlers, the configuration tab, the validator, and the cancel button on the progress window. It makes the API harder to discover and search for, and the misspelling keeps spreading as new code copies it. The type should be spelled `CursorState` everywhere it is declared and used. Cursor behaviour must stay exactly as it is today.

In this view, the system-variable load, the user-variable load and the user-variable save all bracket their work with `GeneralMethods.CursorAnimation`. Each one sets `Wait` before the work starts and `Arrow` in the `finally` block. Inside the `Task.Run` worker, every error or mismatch prompt goes through `this.Dispatcher.Invoke`, and the cursor is set to `Arrow` before the message box appears. In the override loop, the cursor goes to `Arrow` before the "already exists / override?" question and back to `Wait` after it. That happens only while `msgBoxRememberChoice` is still false. None of this flow is wrong. The only problem is that every one of these calls names the enum `CusorState`.

The cause is a typo in the enum's declaration, which probably sits next to `GeneralMethods`. Every consumer has had to repeat it. The other files I'm touching confirm this: the validator's `GenerateRecords`, the configuration tab's load, export and write paths, the resource tree builder, and the progress window's cancel button all use the same misspelled type. Between them they use the members `Wait`, `Arrow`, `Busy`, `Normal`, `Default` and `End`. I'm renaming only the type. The member names and their meaning stay untouched, so each call maps one-to-one onto `CursorState.X` with the same `X`.

One alternative is to leave `CusorState` in place as an `[Obsolete]` twin, or to add a `using` alias in each file. A C# enum can't alias another enum. A second enum would need conversions inside `CursorAnimation` or an overload, and that keeps two names alive for the same concept. A per-file `using CursorState = ...CusorState` would hide the typo rather than fix it. Every caller lives in this solution, so a clean rename of the declaration and all usages is simpler. The compiler also points to any usage I miss. I'll check whether anything outside the solution consumes this type before I drop the old name outright.

There are edge cases the compiler won't catch. If any XAML references the enum through `x:Static` or a markup extension, that string has to change too, and a build may only report it late. If the enum's name is ever used by reflection, `nameof`, or a `ToString` that is persisted, serialized or logged, the visible text will change. I still need to check whether anything stores or compares the type name. Member values stay the same, so numeric serialization is unaffected. Code comments that mention the old spelling should also be updated so searches stay consistent.

The other changes are mechanical. I need to update the enum declaration and the `CursorAnimation` signature that takes it, plus every call site across the plugins, the validator, the common infrastructure and the simulator resource code. A solution-wide search for `CusorState` should end with zero hits, and that includes any remaining files beyond the ones I've listed here. The arguments in this view keep their order and placement inside the `try`, `finally` and `Dispatcher.Invoke` blocks, so the timing of cursor changes around prompts does not move.

Testing is mostly the build itself, because the rename is a compile-time change. It's still worth pinning behaviour. A test should show that `CursorAnimation` still accepts each state the callers use, and that it maps each one to the same cursor as before. If there are UI-level tests for the simulator load path, they should confirm the cursor ends at `Arrow` after both a successful and a failed load. In both cases the file-name property is cleared in the `finally` block.